Running the analyze command with a path that does not exist fails badly. A missing analysis file makes the tool crash with an unhandled exception instead of reporting the problem. A missing criteria file is not reliably reported either. Analyze should print a clear message naming the file it could not read ("Cannot read the analysis file …" or "Cannot open the criteria file …") and return exit code 1. Two more cases should not crash the run: a project that has no overall scores, and a renderer with no saved settings and no defaults.

Today Analyze opens the analysis file directly with a StreamReader, so a wrong path throws FileNotFoundException before anything useful reaches the output writer. For the criteria file it relies on CriteriaFileManager.Open returning false. I would rather not depend on how Open handles a missing path, so I check File.Exists first and only then call Open. When the file is missing I print the same "Cannot open the criteria file" message and return 1. For the analysis file I add an up-front existence check that writes "Cannot read the analysis file " plus the path and returns 1. Wrapping the deserialization in a try/catch would also hide malformed-XML errors, which is a different failure, so I do not do that.

Building the report output has a second crash. The loop copies engine.ScoresByProject[project] into FullScoresByProject for every project without checking. The per-criterion Score lookup just above it already guards with ContainsKey, so I guard this lookup the same way. A project with no full scores then simply has no entry there, rather than throwing KeyNotFoundException.

On the rendering side, settings currently come from the target's saved RendererSettings or else from renderer.GetDefaultSettings. That ignores HasDefaultSettings and can pass null into Initialize. I move the choice into a small private helper. It copies the saved settings when there are any, otherwise asks for defaults only when HasDefaultSettings is true, and falls back to an empty dictionary, so Initialize never receives null. The rest of the render loop stays as it is.

A test should pin down both file messages exactly. One case uses a missing analysis file with a real criteria file. The other uses a real analysis file with a missing criteria file. Each case asserts exit code 1 and the trimmed output equal to the message with the given path. The test needs the working directory set to the base directory so the examples paths resolve. The ScoresByProject guard and the settings fallback probably deserve coverage later once there is a fixture that triggers them.